The game's HTTP client does not send session cookies back to the server correctly. When the server sets more than one cookie across separate responses, or sets a cookie whose value contains "=" (base64, for example), later requests do not carry every cookie with its full value. Sessions can then break. Every cookie the server sets should come back on later requests, intact, without attributes such as Path, joined in the usual "name=value; name=value" form.

The cookie handling in HTTP probably either keeps only the most recent Set-Cookie, or parses the header too loosely. Splitting on every "=" would cut "sid=YWI=" down to "YWI" or drop the trailing "=", and keeping the whole header would echo "Path=/" back. The fix is a per-name cookie store. It splits each Set-Cookie only at the first ";" to drop the attributes, and only at the first "=" to separate the name from the value. A later response that sets a different name adds to the store and does not replace it. Each request then sends the stored pairs joined with "; ". A response with no Set-Cookie must leave the store alone. A cookie set again under the same name should probably overwrite its old value. I still need to check that the order is stable, either insertion order or a sorted one, so the header is predictable.

To test it against real traffic, I point an HttpListener at GlobalConfig.HOST. A background thread queues each request so the test can look at it and then answer. Three rounds run: the first sets "sid=YWI=; Path=/", the second sets "lang=en", and the third sets nothing. On the third request the test checks that the Cookie header is exactly "sid=YWI=; lang=en". That one check covers keeping both cookies, keeping the "=" in the value, dropping the attribute, and the separator.